In the index view models, the two static helpers that read the selected state (`Valgt`) name their local variable `asIndeholdViewModel`. That spelling does not match the type it holds, `IndholdViewModel`. The mismatch makes the code harder to search and read. The local should be named to match the type, and behaviour should not change.

`ResolveValgtConsideringNullable` and `HasSameStateAs` both try a cast of the incoming `BaseIndholdViewModel` to `IndholdViewModel` first and then to `SekvensViewModel`, and each returns something based on `Valgt`. `HasSameStateAs` throws `InvalidOperationException` when neither cast works. In both methods the local that holds the `IndholdViewModel` cast is spelled "Indehold" with an extra "e". That does not match the type name. The sibling local `asSekvensViewModel` does follow the `as` + type-name pattern. A search for "Indhold" therefore misses these locals, and the odd spelling makes readers wonder whether it means something.

The fix is a plain rename of the local in each method, to `asIndholdViewModel`. I keep the `as`-then-null-check pattern as it is rather than switching to pattern matching, so the change stays purely cosmetic and easy to review. The locals are method-scoped, so nothing outside the two methods refers to them. The misspelling probably appears elsewhere in the project too, and that still needs a look. No new test is needed because behaviour does not change. The existing tests that cover selection state for both subclasses, and the exception for an unexpected subclass, should still pass.